The job-view column chooser and the views around it have misspelled identifiers in their public surface, such as VisibleColumChanged on the column manage form, SaveRowExandStatus, LoadColumnRetriveVisibleColumn and CanProceedStartupOtpionsChangesProc. These typos make the code harder to search and read, and they keep spreading to every caller. They should be spelled correctly throughout, with behaviour left exactly as it is.

The column manage form keeps a private flag and exposes it through VisibleColumChanged, with the "n" missing from "Column". After OK, the flag is set to true when the count of ticked names differs from VisibleColumns.Length. Otherwise a loop compares the names position by position and stops at the first mismatch. The logic is correct, and the only problem is the name. I'm renaming the field, the property and the summary comment to visibleColumnChanged / VisibleColumnChanged. I'm not adding an alias for the old spelling. This is an application, so the callers are probably all in this project, and an obsolete shim would only keep the typo around.

Because the property is public, the job view that reads form.VisibleColumnChanged after ShowDialog has to change with it. The same cleanup covers SaveRowExpandStatus and its caller in the closing handler, LoadColumnRetrieveVisibleColumn along with the comments that mention it, a local colWidth, the columnCreationDate designer field, and CanProceedStartupOptionsChangesProc. For that last one, whoever assigns the delegate still needs to be found and renamed. The column's Name string changes too. It doesn't look like it's stored among the job-view settings, but that is worth checking. There's no new behaviour to test. A build plus a quick run of the column dialog, confirming that reorder or untick still applies and that an unchanged OK leaves the columns alone, covers it.